Two of the test names in the gesture test class begin with a leftover "J9_" prefix that means nothing to a reader. Test names should describe behaviour in plain words, like the rest of the class, so they read cleanly in runner output and are easy to search.

In GestureTests, two tests carry a "J9_" prefix: the one checking that up and down-left strokes reach their allocator while the wrong-way stroke does not, and the one checking that each recogniser in StageBuilder.Gestures takes its own stroke but not the same stroke drawn backwards, at frame times of 0.02 and 0.01. The prefix looks like a leftover label. The rest of each name already says what is tested, so the prefix adds nothing, and what it refers to is unclear. I just drop it and leave the snake_case descriptions as they are.

I am renaming, not restructuring, so the test bodies and [Fact] attributes stay the same. Because xUnit finds tests by attribute and not by name, nothing should break. Still, I should search the project for any filter, script or doc that refers to the old "J9_" names, since those would need the same update. No new test is needed.